The server tests repeat the same small chores in several places: finding a free loopback TCP port for a process they start, and building a component license for a test AWS processor. Each test file writes these out by hand, so the copies can drift apart and the test files are longer than they need to be. I want the tests to share one version of each chore, with no change in test behaviour.

In this file, the LDAP setup picks a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint and stopping it, and then starts slapd on that port. The helper that builds a ServerAwsProcessor, when given a component Guid, puts together a QmlElementNode "License" with a "Type"/"Value" child set to "Component" and a "Name"/"Guid" child. It passes that node through License.ParseLicense into a new LicenseManifest. Other server tests probably need the same port lookup and the same license node, and ServerStartTests already uses the shared RunningProgram from ServiceModeTests in place of its own process plumbing. So I will move both chores into ServerFixture, as GetFreePort() and CreateLicense(type, guid), and call them from here.

I am not changing what the code does. The port still comes from a listener that is closed before slapd binds, so the small race between closing it and slapd binding stays as it is now. The manifest is still created only when aComponent is non-null. After the change this file no longer needs System.Net, so that using goes. I still need to check that CreateLicense builds the same node structure as today and parses it the same way. The existing LDAP and license-dependent tests should pass unchanged. That is the check that the shared helpers behave the same as the inline code.